When a local Personne record is overwritten with the incoming version during sync, it is briefly deleted before being reinserted. If the insert fails, or someone reads in between, the person disappears. The overwrite should happen in one step and keep the same _id.

In this branch, reached when NbUtilisations(idMongoStr2) is below 1, the code deletes the Personne document by idMongo, adjusts timestamps on the incoming personne, and then inserts it. The aim is a whole-document replacement under the same _id, not a field merge. Doing it as two separate calls leaves a window where the document does not exist. If the insert throws, for example on a timestamp or validation problem, the record is lost for good. I'll use a single ReplaceOne with the existing filter. That keeps the full-replacement semantics without the gap, and the timestamp handling in between stays as it is.

I still need to confirm that filter matches the same document as idMongo. The personne _id must also equal the filtered _id, because Mongo rejects a replacement that changes _id. Unlike the old insert, ReplaceOne without upsert does nothing if nothing matches. That should be fine here, since a local document is expected, but I should check. A test should assert that after sync the document count is unchanged, the _id is preserved, fields missing from the incoming version are gone, and hasChanged is true.